Building the list of selectable data types for a member crashes with a null reference when the member is a binding target that has no binding assigned yet. The type choices should still build for such members, and the crash should go away.

While building type choices, the code looks up each supported type with GetItemByName. If the member is an IBindingTarget whose binding is Direct or Table, it then leaves out module struct and module class groups. The check reads bindingTarget.Binding.VariableBindingType without checking Binding first. A binding target with no binding assigned, which is probably the case for a freshly created or unbound member, throws at that point. The fix is a null check on Binding inside the same condition, so an unbound target simply fails the Direct/Table test.

When that test fails, the member is handled like one that is not a binding target, and the filtering rule for real Direct and Table bindings stays as it is. I prefer this to defaulting Binding elsewhere, because I don't know every place that creates these members. A test should cover a binding target with a null Binding and confirm the list builds without throwing. Another case should confirm that Direct and Table bindings still exclude the ModuleStruct and ModuleClass groups.